The record of the last tower move is wrong after a single figure moves. Its top and base figure come from whatever already sat on the destination cell, and are empty when that cell was empty. The record should name the figure that actually moved, so that later checks, undo logic and display can rely on it.

In this single-figure move path of Board, I set _lastTowerMove.TopFigure and BaseFigure to destCellTopFigure, the figure already on top of the destination, or null if the cell was empty. The comment even admits this. Anything that reads _lastTowerMove expecting the moved piece gets the wrong piece or a null. SrcCell and DstCell already describe the moved figure, so the figure fields disagree with the cell fields of the same record. The fix is to assign `figure` to both fields. When one piece moves it is both the top and the base of the moved "tower", so the two fields stay equal.

destCellTopFigure is still needed to compute targetIndex, so that local stays. SrcCell is read from figure.Cell before the figure is relocated. I should check that nothing downstream relied on the old null-for-empty behavior. A test should move a figure onto an empty cell and onto an occupied cell, and assert that both fields reference the moved figure.